Several server replies reach the client and are dropped with only a "has no listener" log line: the reply to using an item, the Maya body-part data, the result of raising a Maya hole's quality, and the result of buying mall goods. As a result, item use is never confirmed, the Maya screen never gets its data or shows upgrades, and mall purchases (including automatic ones) never report success or refusal. Each of these replies should be decoded and passed to the part of the game that owns it, so those screens and flows work end to end.

Right now OnGCMobileUseItemRes, OnGCMOBILEGetMayaDataRes, OnGCMOBILEUpdateQualityRes and OnGCMobileBuyMallGoodsRst only log that the message has no listener. They never read the bytes, so nothing downstream is told. The other handlers already being filled in, such as role detail, bag list, move item and shop detail, all follow the same pattern: construct the message type, call FromByteArray with rcvBuf, bufOffset and msgLen, then hand the result to a manager or a global event, or, for role detail, copy its fields into the player's asset property. I'll use that pattern here too, so that each reply is owned by the system that already handles its topic.

Item use follows move item: ItemPredictManager.Instance().OnUseItemRes(msg), so predicted bag changes get confirmed or rolled back in one place. The quality result goes to GUIGlobalEvent.MayaUpdateQualityRst. The event takes a bool, so I treat result == 0 as success and cast quality, limbGroup and holeIdx to MayaQuality and ints. The Maya screen's handler returns early on false and otherwise writes the new colour into BodyPartDatas[partIndex].energyHoles[holeIdx]. That means limbGroup and holeIdx have to line up with that indexing, which is worth checking against the server's numbering.

The Maya data reply covers one limb group. I build a fresh MayaBodyPartData, turn each entry of holeList into a MayaEnergyHole with its lock state, quality, and an attribute array of MayaAttributeItem built from the property id and value, with 0 as the third argument. I store the part at parts[msg.limbGroup] in MyPlayerInfo's MayaBodyPartDatas and then fire MayaInitBodyData with the whole array. I keep the array on the player info rather than in the UI so the data outlives the screen. The screen already copes with null parts and skips them, which matters because the parts arrive one message at a time. Things I still need to check: that MayaBodyPartDatas is allocated before the first reply, with room for every limb group, and that a new MayaBodyPartData comes with energyHoles already sized to at least holeList.Length. If it doesn't, part.energyHoles[i] will fail.

For the mall, GlobalEvent.BuyMallGoodsRst gets autoBuyGoods, responseCode, goodsId and goodsCount, so the mall UI can show success or a refusal message. Then, only when autoBuyGoods is set and the response code equals E_BMGRC_SUCCESS, I call AutoBuyManager.boughtGoods() so the auto-buy flow moves on. A refused automatic purchase must not advance it.

Tests should drive the real handlers through MsgHandlers.HandleMsg. For the mall, a successful buy should lower the balance and update the UI, and a refused buy should surface the refusal text. For Maya, a data reply should colour holes by quality and hide the locked ones, and a successful quality reply should recolour exactly the one hole while a failed one changes nothing. For item use, the predicted bag state should settle once the reply arrives.